On the cari screens, actions sometimes hit the wrong record. If the customer list's auto-filter row is focused when the context menu opens, Delete still goes ahead on whichever customer was picked before, and double-clicking the filter row opens the payment window for that earlier customer. In the customer group form, after choosing Edit on one group, right-clicking another row before pressing save writes the new name onto that other group. Menu and double-click actions should act only on a real data row, with no prompt otherwise, and save should update the group that was opened for editing.

In the group form, contextMenuStrip1_Opening sets rowId only when FocusedRowHandle is zero or positive. The save path in the else branch builds its UPDATE with "WHERE cg_id=" + rowId. So rowId does two jobs. It is "the row under the menu", and it is also "the group being edited". Opening the menu on a second row after choosing Edit moves rowId to that row, and save then renames the wrong group. When the menu opens on a filter or group row, rowId keeps its old value, so a later action still runs against that earlier row.

I will separate the two meanings. The edit handler already sets simpleButton1 to "GÜNCELLE" and calls KartOku when rowId is non-zero. At that point I copy rowId into its own field, duzenlenenId, and the UPDATE uses that field. Opening resets rowId to 0 before checking the handle, so a non-data row leaves the actions with nothing to do. I prefer this to re-reading the focused row at save time, because the user may have moved focus on purpose. The same reset goes into the sales report's Opening. The customer list's delete and double-click handlers probably carry the same stale-id pattern and still need a look, so that a filter-row handle gives no prompt and no payment window.

Edge cases: the auto-filter row handle is a large negative number, so the existing non-negative check already excludes it once the reset is in place. An empty grid also leaves rowId at 0. One ordering matters: duzenlenenId must be taken before the next menu open clears rowId.

Tests need a constant for the auto-filter row handle, FiltreSatiri, since the grid gives it that value. In the delete test I focus that row and open the menu. Delete answered Yes must show no message and the row count must stay 2. Then I reselect the real row and the normal delete proceeds. In the payment test, a double-click on the filter row must leave ÖdemeAl unopened. In the group test I pick the empty group via Sec after editing and before saving. The edited group should read "BAYİ" and the other group should still read "BOŞ GRUP".